In the link presentation mapping, the pattern variables that pick up the smoothed latency and the packet-loss percentage are named with single letters. Their meaning is obscure in an already dense constructor call, and the `l` is easy to misread as the digit one. Give them descriptive names so the line is easier to read and review. The text shown to users, such as "12 ms" or "0.5%", must not change.

Inside the `Select` that builds each `LinkPresentation`, the latency column uses the pattern `link.SmoothedLatencyMilliseconds is {} l` and formats the value as `$"{l:0} ms"`. The packet-loss column uses `link.PacketLossPercent is {} p` and formats it as `$"{p:0.#}%"`. Both fall back to "—" when the value is null. The whole call packs eighteen arguments onto a few lines, so one-letter names give a reader nothing to go on, and `l` next to a `0` format specifier is hard to tell from `1`. I will rename them to `latency` and `loss`. These names match the columns they fill, and neither clashes with the `link`, `eligible`, `selected` or `weight` names in the same lambda.

This is only a rename inside each expression. The null checks, the format strings "0" and "0.#", the " ms" and "%" suffixes, and the "—" fallback all stay exactly as they are, so the output cannot change. I thought about pulling the formatting into small helper methods like `Rate`, but that is a bigger change than the readability problem needs. A test, if one is added, should pin the rendered strings for a link with latency and loss set and for one with both null, so any later refactor keeps "ms", "%" and "—" exactly as users see them now.